The network class no longer compiles. It names a checksum namespace and a scene enum value that the project no longer has. The CRC on connect and the resend-timeout guard on the login screen should work again against what the project provides today, so the client builds and reconnects behave as before.

In CSocketNetwork, the connect path builds a Crc32 from ICSharpCode.SharpZipLib.Checksums and feeds it _socket.LastReceivedBytes. onResendTimeout returns early when UISkipScript.curSceneType equals UISkipScript.SceneType.Welcome. Both references no longer resolve. The SharpZipLib in use exposes Crc32 under the Checksum namespace, singular, and scene types now live in UISkipScript.Type. CSocket and SocketTransporter need the same namespace fix, and NetWait, UIBottomBar and MainLineTaskStatic use UISkipScript.Type too. I keep the fully qualified names here rather than adding a using directive, which matches the existing style of this file.

The Welcome check exists so that a resend timeout on the entry screen does nothing. The closest match in the new enum is Type.Login, but it is worth a check that Login really is the scene the player sits on before connecting. If not, the guard silently stops suppressing the timeout. Nothing else in either method changes. A test should confirm the client compiles, that the connect CRC is computed as before, and that onResendTimeout returns immediately when the current scene is Login.